The RoleDB class keeps its role records in a public dictionary named aiData, and its parsing and lookup code uses locals called tAccount_Data. Both names look like leftovers from other classes, so anyone reading or calling into the role store is misled about what it holds. Rename the field and the locals so they clearly describe role data, with no change in behaviour. Update every caller of the public field elsewhere in the project.

RoleDB parses comma-separated lines into Role_Data objects, filling nAccountId, lOid, sName and nLeve, and adds each one to a public Dictionary<long, Role_Data> named aiData, keyed by lOid. GetRoleData wraps TryGetValue on that dictionary, and GetMaxOid walks it to find the largest key. The field name suggests AI data and the local tAccount_Data suggests account records, yet the values are roles. The mismatch is the whole problem, and it makes the class harder to read and easier to misuse.

I'm renaming the field to roleData and the locals to tRole_Data. I'm not hiding the field behind an accessor. That would be a larger API change, and the goal here is only clarity. Everything else stays as it is: the parsing order, the Add call that throws ArgumentException on a duplicate oid, the null return from GetRoleData on a miss, and the max-key loop. I keep the existing comment about duplicates because it is still accurate.

aiData is public, so any other class that touches RoleDB.Instance.aiData, or whatever the accessor is, will stop compiling. I have to search the project for every use and update it alongside this file. Reflection or serialization keyed on the field name would fail at runtime rather than at compile time, so those paths probably need a check too. A test should load a few role lines and pin down three things: GetRoleData returns the right record, GetMaxOid returns the highest oid, and a duplicate oid still throws.